Card lists outside of battle, such as the picker that refreshes a user's cards, show every card with its plain stats. Cards boosted this season should show their boosted figures there too, so players see the same values on every out-of-battle screen.

Today, the refresh in CardListInfoSubBase wraps each valid user card in a MixCardData built from only the UserCardInfo and the CardData. The Enable and Disable branches both add the card to UserCardList, and Disable also records the slot index. Nothing tells MixCardData whether a boost applies, so the list cannot show boosted stats. I am making MixCardData take an explicit boost check mode instead of guessing from context. A card list can be used in or out of battle, and only the caller knows which set of boosted cards counts. These lists are out-of-battle screens, so the right mode is BoostCheckType.CheckPersistent. That mode reads the season's boost set from BoostCardManager, not the battle's set.

Both branches need the same argument. A disabled card is still listed and should still look boosted. Once the constructor changes, every other caller, such as CardSellScene and CardStorageScene, has to pass a mode too. I still need to check whether any caller builds MixCardData during battle. A test should show that a card in the season boost set appears with boosted stats in the list, in both enabled and disabled slots, and that cards outside the set keep their normal values.